The play-through tests repeat the same setup in many places. Each one loads the shipped data.json, tweaks it, writes a one-off data file and starts the server on it. Each one also looks up the home GUI by hand, and each one taps the battle button by its long scene path before waiting for the BattleManager. This makes the tests noisy and easy to get subtly wrong. The setup should live in one place, so every test boots, alters data and enters battle the same way.

At the moment, the user-error test in this file copies data.json by hand. It trims the text's closing brace, splices in an "Errors" entry as a raw string, writes data-user-error.json and calls StartServerWith. String surgery like that fails easily if the shipped file's layout changes. The skills test does the same copy-and-write, but it goes through JObject into data-skills.json. The base class's BootToHome already holds that JObject pattern, writing data-changed.json beside the shipped data because the server serves media from the data file's folder. I am lifting that code into StartServer(Action<JObject>) and having BootToHome call it.

The error test can't use BootToHome, since the boot must not reach home. So it calls StartServer with a lambda that sets data["Errors"] from a parsed JObject and then loads the root scene itself. The home-label assertion uses the existing Home property instead of a GUIManager cast. The repeated battle-button tap becomes EnterBattle. It waits for the "play" level as well as the BattleManager, which the skills and species tests did not check before. Afterwards I need to drop unused usings (System.IO, Sydaza, UnityEngine.Host) across the test files. Every test should still pass as before; the error case must still show a MessageBoxUI.